In the album detail screen, every place that reads a card's per-rank data has to convert the rank identifier to an integer before it can use it as an index into the rank info list. This happens when the screen opens and in each of the five rank handlers. The rank identifiers should be usable directly as indices so these lookups read cleanly. Each rank must still select exactly the same entry as it does today, and the screen must still open on rank 1.

Right now `AlbumDetailScene` calls `SetStatusFromRank` with `myData.rank_info[(int)RANK_n]`. It does this once during setup, with `targetData`, so the screen opens on the Rank1 entry as the comment says. It does it again in the `else` branch of five handlers for ranks 1 through 5, with `CardMaster.Data`. The cast is needed because the `RANK_n` identifiers are probably an enum, or some other non-integer type. That makes every index site noisy and invites mistakes when new call sites are added.

One option is to keep the type and hide the cast behind a small helper. But the identifiers are only ever used here to index `rank_info`, so I would rather make them plain integer constants where they are declared and drop the casts. That change lives outside this file. I still need to check every other use of these identifiers across the project. Any switch, comparison, method parameter or field typed as the old enum has to be adjusted, or it will stop compiling or quietly change meaning. The numeric values must stay exactly what the enum produced today. If they shift, each button starts showing the wrong rank's stats, or reads past the end of `rank_info`.

Inside this file the edit is mechanical. The setup call and the five handler calls keep their arguments and order. Only the index expression changes. A test should open the screen and confirm it shows rank 1's status. It should then trigger each of the five rank handlers on the non-special path and check that each one shows the matching `rank_info` entry, the same one as before.